On the operations screen, under Mono, the product grid's rows stay at a fixed height. Promotion rows, whose description is prefixed "(P) - " in a larger bold font, and rows in checkout mode's bigger font draw empty. Rows should grow to fit their font so the text shows.

Today grdProdutos uses cell selection, a white background and narrow row headers, but it never sizes its rows. Every row keeps the template height. Some cells get a larger font: a promotion row's description is bold and bigger, and checkout mode uses larger fonts too. Mono draws no text at all in a cell too low for its font, so those descriptions come out blank. My fix is to set AutoSizeRowsMode to AllCells, so each row grows to fit its tallest cell. I also set RowTemplate.Height to 24 so normal rows keep a sensible minimum. The other option would be to compute and assign row heights by hand wherever a row's style changes. That is scattered and easy to miss, and letting the grid size itself covers both promotion and checkout rows.

The test should add a product in promotion, 500005 "Borracha", and launch it into the grid. It should check that the description reads "(P) - Borracha". It should also check that the row's height is greater than the description cell's font height plus 3. That proves the row really grew to fit the font and did not just keep a default height that happens to be close.